Several ortho mapping processing tasks have no task identifier: the DSM from the interpolated point cloud, the DSM and DTM from the surface reconstruction folder, exporting mosaic dataset items, the 3D and DSM integrated meshes and LAS point clouds, generating and applying the DSM and the rapid DSM to the mosaic dataset, the raw point cloud, and the SLPK point cloud product. Without identifiers these tasks cannot be named, stored or placed in the processing order. Each needs an identifier whose stored name reads like the existing ones.

The task identifier enum in this namespace, probably OMProcessingTaskId, ends at DSMPointCloudFromDynamicMosaic. Each member carries an EnumMember value that spells out the task's words, such as "Generate DSM Point Cloud From Dynamic Mosaic", and that value is the stored name. The task utilities parse identifiers by member name with a case-insensitive Enum.TryParse, then check Enum.IsDefined. I am now writing step order lists that refer to GenerateAndApplyRapidDSMToMosaicDataset, GenerateAndApplyDSMToMosaicDataset and ExportMosaicDatasetItems, and the new task classes need their own identifiers. So the enum has to gain these members. I append them after the last existing member so the numeric values of the existing members do not shift, in case anything stores those numbers. I also give each one a stored name in the same word style.

Some stored names are not word-for-word copies of the member names. DsmFromDenseMatchingInterpolatedPointCloud is stored as "Generate DSM From Interpolated Point Cloud", and the "SurfaceRecon" members are stored as "Surface Reconstruction". These strings must not repeat any existing stored value. Because parsing ignores case, no new member name may match an existing one except for case. The task classes and the remaining steps' order lists still need a look to confirm they use these members. A test should serialize each new member to its exact EnumMember string and read it back, and check that every stored value is unique. It should also parse each member name in mixed case, and confirm that the existing members keep their numeric values.